When the LuG-to-LODAS data transfer builds SQL from a DataTable, DateTime values are written using whatever the machine's culture produces. On servers with non-matching regional settings the inserts fail or store the wrong dates. Meanwhile, errors in the data-loading methods are only logged and then ignored, so callers carry on with empty or partial data. Dates should be written in one fixed, unambiguous format on every machine, and such failures should reach the caller.

The loop that turns each DataTable cell into a SQL literal handles System.DateTime by quoting Convert.ToDateTime(...) directly. That calls the default ToString, which follows the current thread culture. A German server gives day-first text with dots, and another locale may swap day and month. Whether the database then parses it correctly depends on its own language settings. I'll format the value explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. This ISO-style form with the "T" is probably read the same way regardless of server language, and it keeps milliseconds that the default format drops. I'd rather do this than change the thread culture, because it stays local to this one conversion. I also need to import System.Globalization.

The two catch blocks around the table loading only log e.Message and swallow the error. One of them then returns tempDataTable anyway, probably empty, so a failed load looks like "no rows". I'll add a bare throw after the log so the stack trace stays intact. Callers now receive the exceptions, and I still need to check that they handle them.

A test should render a known DateTime under a culture such as de-DE and assert the exact literal, milliseconds included. A second test should make the load fail and check that the exception propagates.